On Mono, the business view form's payment text boxes (cash, Visa, gift, account and card) shrink to the width of their text, so empty ones are barely visible and hard to click or type into. Each should keep a usable minimum width, as the hand-number box already does.

Right now InitializeComponent loops over txtHandNum, txtFind, txtNewCardSN and txtNewCardPassword and gives each TextBox a MinimumSize of 80 by 0. That works around Mono sizing a ToolStripTextBox to its text's width. But txtPayCash, txtPayVisa, txtPayGift, txtKeepAccounts and txtPayCard are not in that loop, so they still collapse. I could just lengthen the array there. However, that loop sits in generated designer code, which is probably rewritten whenever the form is edited in the designer. So I'd rather keep the workaround for this form's toolbar boxes in the hand-written code-behind.

I'll add a small helper there that applies the same 80 by 0 minimum to txtHandNum and the five payment boxes. Both FormBusinessShow constructors must call it right after InitializeComponent, including the one taking businessID, because either can open the form. I'll drop txtHandNum from the designer loop so its minimum is set in one place only. txtFind, txtNewCardSN and txtNewCardPassword stay where they are. A test should build the form through each constructor and check that every one of the six boxes has a TextBox.MinimumSize width of 80.